On the home screen, the calendar's year and month spinners (NumericUpDown2 and NumericUpDown3) are too narrow. The value gets clipped or runs under the up/down arrows, so users cannot read which year or month is displayed. Both values should be fully visible beside the arrows.

The year and month selectors above Calendar1 are NumericUpDown controls. Each one holds an inner TextBox for the value and a second child control for the spin buttons. The widths are probably set in the designer too tight for the current font. That lets a four-digit year, or the month, get cut off or overlap the buttons. The fix probably belongs in the form layout: widen the two boxes, or size them from the font. Nudging the text alignment alone would not help, because the edit area itself is too short.

The test should check what the user actually sees rather than a hardcoded pixel width, so it stays valid under different DPI or font settings. After navigating home via mnToHome, it should assert two things for each box. The inner TextBox's right edge must not pass the buttons' left edge. The TextRenderer-measured width of box.Text, with NoPadding, must fit within the TextBox width. The text must also be non-empty, so the measured width is at least 1.